In PauseGamePopupControl, the field that controls whether the pause popup fades in or out is called `_direct`. That name is unclear: readers have to lean on the comment to see it is a direction. It should have a clear, self-explanatory name, and the fade behaviour must stay exactly as it is.

The private float `_direct` holds 1 or -1. The doc comment says plus one fades in and minus one fades out. In the fade loop, `_alpha` moves by `_direct * _speed * _deltaTime`. Once `_delayCounter` passes its hold, the counter resets to zero and `_direct` is flipped by multiplying by -1. The logic is fine. The name is the only problem, since "direct" reads like an adjective or a verb rather than a sign. I am renaming it to `_direction` and updating all three uses: the declaration, the alpha step and the flip.

The field is private, so nothing outside this class can reference it, and the rename is safe within the file. It sits alongside similar readability renames in the other UI scripts. No arithmetic changes: the initial value stays 1, the clamp to `MinAlpha`..1 is untouched, and so is the delay reset. A test only needs to confirm that the popup alpha still rises, holds, then falls and alternates as before.